The desktop host hardcodes its startup retry limit and the version token it appends to the WebView2 user agent. Each release means hunting down string literals, and the agent can drift from the product version reported elsewhere. Both values should come from the project's shared definitions, so one edit updates everything. Leftover single-use locals and an unneeded using should go, with no change in behaviour.

Right now the WebView2 init loop runs while attempt <= 3. A comment above it describes up to three attempts with 300 ms and 600 ms delays. The user agent gets " RenviDexDesktop/1.0.3" appended as a literal. I'll make the loop bound Startup.MaxAttempts, since Startup.Record already owns the failure bookkeeping. The suffix becomes " " + Policy.Product so the token follows the product definition. Before relying on them, I still need to check that MaxAttempts is 3, so the comment and the delay schedule stay accurate. I also need to confirm that Policy.Product gives the same "name/version" form. Otherwise, anything that sniffs the agent string could change without anyone noticing.

The FrameCreated handler is held in a local that is never used to unsubscribe. An inline lambda does the same thing, because the core and its handlers go away together when ResetView replaces the control. With that gone, System.Collections.Generic looks unneeded, since EventHandler<T> lives in System. I'll compile to confirm no List or Dictionary use remains in the file. The same tidy-up applies in Setup, where the shortcut-folder array is used once and can be inlined into the foreach. A test should pin the exact user-agent suffix, check that startup gives up after MaxAttempts failures, and check that it records each phase.